A LoRaWAN node, such as a RAK3172, that is placed without its own parameters fails to join. This happens with place_component or with older sheets. The node should fall back to the part's catalog defaults for region, keys and EUIs, just as numeric parameters already do, so that it joins normally.

LoadSettings in LoraWanNodeDevice reads its text settings with a local helper. That helper looks only in Component.Parameters and returns an empty string when a key is missing. When an instance carries no parameters of its own, region, devEui and the keys all come back empty. Hex then fills zero byte arrays and the join cannot succeed. MnaSolver already has a private Text that goes through RawParam. Per its new doc comment, that falls back to the catalog default the way Param does. So the fix is to make that Text public and route this helper through it, keeping the Trim. This is better than adding a catalog lookup inside the device.

SikRadioDevice and Sim800lDevice read networkId and operator with the same instance-only pattern, so they should switch too. Once nothing else in this file uses CultureInfo, the System.Globalization import can go. A test should clear the RAK3172 instance's parameters, send AT+JOIN, and expect OK then +EVT:JOINED, with the gateway counting one join.